Several test helpers each carry their own copy of the same command list that logs the demo store's owner in on the player. Any change to the login screen or the demo credentials means editing every copy by hand. Tests should share one login sequence.

Right now InSection builds its start array inline. The array holds the full demo login: "wait 2", go to /login, fill Email ID and Password from DemoData, click Log in, "wait 2". After that come the section navigation and a "wait 1", and then the caller's commands are concatenated on. The same login block is also copied into LoggedIn, the Run helper, InCard, AtCounter and the LogIn field in UpdateJobsTests. The only difference between the copies is what follows the login. That is why they drift and why a label change breaks them one by one.

I'll put one static helper on PlayerRun. It takes the commands to run after login and returns the full list. InSection then passes "go /settings?section=" plus section and "wait 1", and appends its own commands. I pick a params tail over a fixed array field because half the callers add a navigation step, and UpdateJobsTests can still call it with no arguments. The order of commands and the args passed to PlayerRun.Run stay the same, so the existing settings tests should keep passing unchanged. That is the check.